The CSA S16-2014 calculation report gives every logged equation the same weight. Main design checks, such as HSS mitred-knee limits, get lost among secondary items like Eq. J4-5, the seismic and MCSA equations, and material or reference constants. Equations should be ranked so that important ones stand out and minor ones can be set aside or filtered in the log.

Right now the Eq. J4-5 logger calls AddEquationToLog in both branches with only the format string, the argument array and the reference label "Eq. J4-5". No priority is passed, so this equation is logged like everything else. A few mitred-knee equations already pass a priority, but with inconsistent members: Priority1 in some and L1 in another. I want one scheme across the equations: High for the governing mitred-knee checks and Low for supporting equations such as this one. So both branches here get EQuationPriority.Low as a trailing argument after the reference label. I probably need to confirm that an overload accepting a reference string plus a priority exists.

Both branches must carry the same priority. Otherwise the level would depend on which branch runs. Equations with no reference label, like the nomenclature-only ones, need an empty string so they can still take a priority. Presumably Priority1 and L1 get renamed or retired, so every caller of those members has to be updated. A test should log J4-5 through each branch and check that the entry is tagged Low while its text and reference stay unchanged.